The data stream event code reports failures with bare negative numbers such as -1009, -1002, -1011 and -1001, both when it throws and when it checks what the native GetFilledBuffer call returned. Elsewhere in the library the same codes are written through `Result` names, often behind `(Int32)` casts. A reader has to know the number table to follow this file, and a wrong digit would go unnoticed. I want every result code here to be written by name, with no casts, and the codes callers actually receive to stay exactly the same.

This file uses four distinct numeric codes. The first method checks its EventMode argument with `Enum.IsDefined` and throws -1009 before any state changes. It then throws -1002 when `mIsOpen` is false. `UnregisterNewBufferEvent` uses the same -1002 check. `RegisterNewBufferEventHandler` rejects a null handler with -1009. The buffer fetch calls `ELSARO_DataStream_GetFilledBuffer` and treats any nonzero return other than -1011 as an error. -1011 counts as "no buffer within the timeout": `pHandle` stays zero and the method returns null. When the returned handle is not found by the linear search over `mDataStream.BufferList`, it throws -1001. The comments next to that logic also quote -1011 and -1001.

The problem is only how these codes are written. The sibling device and PnP event classes already use `Result.NOT_INITIALIZED`, `Result.TIMEOUT`, `Result.ABORT` and `Result.INVALID_PARAMETER`, but they still carry -1009 in places and wrap everything in `(Int32)` casts. Another spot compares against `-0x3f6` to mean "not available". So I am cleaning this file together with those, not alone.

One option is to keep `Result` as it is and write `(Int32)Result.X` here too. That would spread the cast noise into this file. The other files are dropping their casts and comparing `iRetVal` or `bgapi2Error` straight against `Result.TIMEOUT` and `Result.SUCCESS`. So `Result` probably now exposes plain integer values, and I should use the bare names to match. Whichever form `Result` takes, it must still work as the `int` argument to `ThrowBGAPI2Exception.start` and in equality tests against `int`. I still need to confirm that against the type itself.

The main risk is a value mismatch. Each name has to equal the literal it replaces: `INVALID_PARAMETER` for -1009, `NOT_INITIALIZED` for -1002, `TIMEOUT` for -1011, and `ERROR` for -1001. I also need to confirm that `Result.ERROR` exists with that value. If any value differs, callers that catch by code would quietly see a different number. Worse, a wrong `TIMEOUT` value would turn a normal poll timeout into an exception. The timeout test must keep its exact shape: it throws only when the return is nonzero and also not the timeout code. I am not changing any behaviour: not the order of the EventMode check before the open check, not the null return, not the messages. I also want the two comments to name the code rather than the number, so they match what the code says.

Tests should pin down the numbers callers observe. An undefined EventMode should raise the invalid-parameter code and leave the mode unchanged. Calls on an unopened object should raise the not-initialized code. A null handler should raise the invalid-parameter code. A fetch that times out should return null without throwing. A handle missing from the buffer list should raise the generic error code. Each assertion should compare against the literal values -1009, -1002, -1011 and -1001. That way a drift in `Result` would fail the tests instead of moving silently with them.